When the ball enters the camera trigger area, the show camera follows and zooms on it, player input is disabled and movie bars fade in. If the ball leaves that area, the camera keeps following and input stays disabled. The cinematic should end as soon as the ball is no longer inside the trigger.

Right now StartFollowAndZoom sets up the follow on the ball's transform, turns off the Dolphin's Controls.InputEnabled and fades in the MovieBars. StopFollowAndZoom reverses all of that. I probably only reach the stop path from the existing trigger or objective handling, and that path doesn't notice the ball drifting out of cameraTrigger. So the player can be left locked out with the bars still up. I still need to look at how the earlier handlers decide when to stop.

I'll keep a boolean that StartFollowAndZoom sets and StopFollowAndZoom clears. In Update, while it is set, I'll compare cameraTrigger.bounds against the bounds of the ball's Collider and stop as soon as they no longer intersect. I'm choosing a bounds check over an OnTriggerExit callback for two reasons. The trigger component may sit on a different object. Exit events can also be missed, for example when the ball is moved by teleporting. The flag stops the method from running every frame and from turning input back on when no cinematic is active. These are axis-aligned bounds, so "leaving" is approximate. Calling GetComponent every frame is cheap enough here. A test should place the ball outside the trigger while following, then check that input is enabled again and the stop runs only once.